The world controller has no way to act on quest NPCs or AI enemies once they are in the world. Incoming game events need to play a quest NPC's body animation at a map point and then switch it to a follow-up animation after a delay. They also need to remove an AI enemy by its id, start an enemy's dying animation, and show the usual jittered hit effect when an enemy is struck. Without these, quest NPCs stay static and enemies can't be hit or cleared, so the feature can't work end to end.

The controller already keeps placed objects in blockGameObjects, and the other half of the partial class now holds aiEnemyMonoBehaviours keyed by enemy id. For quest NPCs I look up the object at mapPoint, get its QuestNPC component and hand it the animation, the switch time and the next animation through PlayBodyAnimation. I skip it quietly when there is no object or no component. I don't bounds-check mapPoint, so callers must pass a valid point.

For removal I use TryGetValue and remove the entry before calling Destroy on the behaviour. I also null-check it, since a Unity object may already be gone. That way the entry is cleared even for a dead reference, and a second call for the same id does nothing. Pooling projectiles versus destroying other enemies is up to the behaviour's Destroy, which I should look at to confirm. The dying path only asks AIEnemies.PlayAnimation to play the Dying animation. Whether anything destroys the enemy when that animation is missing, as the name suggests, still needs a look.

For the hit effect I reuse the same round-robin over hitEffectAnimations that Spirit uses. I step the index, wrap it by the array length, skip null slots and jitter the position by up to 0.04 on the x and y axes. Activate now takes only the position and the flag, matching the updated Spirit call. The block type parameter is accepted but not used here. Tests should cover: an unknown id is a no-op, a double destroy is harmless, a null behaviour is still removed from the map, and the hit index wraps correctly.